Several local variables in the upgraded-building dialog have names that say nothing about what they hold. The title string is called `n`, and the building info template looked up in `ShowForBuilding` is called `building2`, which sits right next to the `building` parameter and is easy to confuse with it. Other dialogs and utilities are getting the same cleanup. The goal is clearer names so the code is easier to read and review, with behaviour left exactly as it is.

In the dialog's setup, a translation key is built from "upgraded-" plus the upgrade path id. If `Lang.HasTran` finds that key, it is used. Otherwise the code falls back to the generic "upgraded-building" text, whose default is "[name] Upgraded!". Either way the result is uppercased and stored in `n`, then passed to `PopulateUtil.Populate` for the title and assigned to `Dialog.Title` when a dialog exists. In `ShowForBuilding`, `EntityConfigUtils.FindInfoTemplate` returns a `BuildingInfoTemplate` named `building2`. It is null-checked, and its `upgradedPrefab` is loaded through `ResourceLoader`. A numbered name like `building2` reads as a second building, when it is really the building's info template.

I'm renaming `n` to `titleText` and `building2` to `buildingInfo`, and touching nothing else. I thought about folding the two translation branches into one conditional expression, but that is a structural change that doesn't belong in a pure rename. The if/else also keeps the comment about path-specific precedence next to the branch it describes.

These are local variables, so no callers or serialized fields are affected. I only need to make sure every use in each scope is updated: both branch assignments, the populate call, the title assignment, the null check and the prefab load. A compile check should be enough. A quick manual look at an upgraded-building dialog should confirm that both the path-specific title and the fallback title still appear uppercased, and that the prefab still loads when the info template is found.